The filter language group building no longer compiles cleanly now that the reference comparer it uses is typed more generally. Groups must still be deduplicated by instance, so languages that share one tag set produce exactly one filter language group, as before.

The code takes the values of `languagesDictionary`, which are `SortedSet<int>` tag-id groups. It deduplicates them with `Distinct(referenceComparer)` and turns each remaining group into a `FilterLanguageGroup` whose keywords come from `languageTagDtos`. The comparer's element type has probably been widened elsewhere, maybe to a comparer over `object`. If so, the compiler can no longer infer a single source type from the sequence and the comparer together, so the call fails to resolve.

I could wrap or retype the comparer here, but that would undo the shared change. Pinning the type argument to `SortedSet<int>` lets the broader comparer apply through contravariance, and the rest of the pipeline stays as it is. I still need to check every other `Distinct` or dictionary use of that comparer for the same inference problem. A test should check that two languages mapped to the same set instance yield one group. It should also check that two separate sets with equal contents still yield two groups, because deduplication is by reference and not by content.